The ShapeHeightmap class is hard to read because many locals and parameters have meaningless names. Parameters are called a and b, counters are num, num2 and heights2, and the scratch region is height_Load_Info2. The same kind of naming shows up in sibling classes. Anyone changing how shapes are stored, evicted, removed or rasterized into pages has to work out what each variable means every time. I want these names replaced with ones that say what the value is, so the code can be reviewed and maintained. Behaviour, signatures and call semantics must stay exactly the same.

Each method here names locals after nothing. In the rasterization loop, num2 counts backwards through the sorted shapes from sorted.First.Length. num3 holds the scale from transform.ScaleValue(World_Scale, false). height_Load_Info2 starts out as the page region itself, and the first shape that TryRoute reports as hit is written into it directly. Once a hit is applied, the code checks whether the scratch variable is still the page. If it is, it creates a fresh HeightmapRegion as scratch. If not, it copies the scratch back into the page. At the end the scratch is recycled only when it differs from the page. The existing comments already describe all this in terms of a "scratch" region, so I will name the variable scratch, and the comments and code will then use the same word.

The public methods Store, Evict and Touch take parameters a and b. In Store, b is passed straight through to Evict, so replace is a reasonable name there. In Evict the flag chooses whether the shape gets rescaled or reprojected at all, and IsCubemap picks which of the two. The summary calls it "b", so I'm calling it force and updating the doc comment to match. The shape parameter becomes item. Inside Evict, num is the ratio between the anchor's primary unit factor and the coordinate system's, so it becomes unitRatio. That matches the summary's feet-to-meters example, where a falloff of 10 becomes 3.048.

The remaining loops are easy. heights2 walks the LodPartList and becomes index, and so do the forward loop over sorted.First and the backward search in the bounds lookup. In the eviction sweep, num steps over Height_Infos.entries.Length and num2 holds the result of FindPageKey, compared against -1. Those become slot and pageKey. The 2^30 comment stays beside the DecodeTile call.

I'm holding back from broader cleanup the code might invite. I could rename shape_Info_Base, height_Load_Info, or fields like Height_Infos and Shape_Infos, or rework the while-with-assignment loops into for loops. Renaming fields would spread into other files and widen the review. Restructuring the loops risks an off-by-one: the decrement-then-test form visits indices Length-1 down to 0, and I want that order kept exactly. So I'm limiting this to locals and parameters and changing no expression.

Renaming parameters of public methods can still break callers that pass arguments by name, such as Store(x, b: true). I need to search the project for named-argument uses of a and b on these methods, and on any interface they might implement, such as IShapeSource. Those callers would stop compiling, so they're easy to find, but I have to fix them alongside this change. The default values false stay as they are. Other files get the same treatment in the same pass: WriteAccessOperation.ApplyLayers, Attachment.Attach, MaterialPalette, and NodeTreeBase's EnqueueIfInside. Their comments that mention the old names need updating too, so the text doesn't refer to identifiers that no longer exist.

A pure rename needs no new behaviour tests. What matters is that the project compiles and the existing tests still pass. If I add coverage, the most useful test pins down the rasterization path. Rendering a page covered by two or more overlapping shapes should produce the same heights as before. The scratch region should be recycled only when it was allocated, never when it is still the page. A test of Evict with force set on a non-cubemap grid should check that the falloff scales by the unit ratio.